The team battle can't be played end to end yet. A hero who has reached level 2 and comes back to town should be offered the battle, with the prompt "The team battle is open. Go to it?". Accepting should open the enter window titled "Team Battle", then matchmaking with a ready step, then the battle field. There, a state window shows both teams' scores as "n [sub]/ 3", and they rise as monsters die. Killing the last monster wins the battle and shows a result with the reward count "X100". The result's exit should return the hero to town, out of PvP and with the score window gone. This is a core game loop that players currently cannot complete.

Today the dungeon tests cover entering the goblin cave and counting its enters and clears through Global.InDungeonMgr. Nothing covers a PvP-style flow. I need the team battle (field 2107) to work across the whole path. That path runs from the town event prompt, through the enter window, the ready step and the in-battle scoring, to the result and the exit. Most of the work lies in other files: the event icon or prompt in town, the PvP request and ready handling in Global.PvpMgr, the skirmish state and result windows, and the return to town. This test file only gets a TEAM_BATTLE constant and one scenario that pins the behaviour down.

The offer is gated on level 2. So the test first checks that no MsgBox/Yes appears in a fresh town. Then it moves to field 1001 and waits for three monsters with units. It toggles AutoHunting until the hero's m_Lev reaches 2, toggles it off, and returns to town. I reuse the existing map move and auto-hunt controls rather than editing the hero's level directly. That way the level-up and the trigger on returning to town both get exercised the way a player would hit them.

For the offer itself, the test asserts the exact MsgBox text and that clicking Yes opens the enter window named "Team Battle". It also checks that OneEnter leads to DungeonReadyWindow/Ready with PvpMgr.IsPvpRequest set. That shows the battle goes through matchmaking rather than a straight dungeon entry like the goblin cave. After Ready, the hero should land on TEAM_BATTLE, and the SkirmishStateWindow should show both Blue and Red at "0 [sub]/ 3". I wait on Red reaching that label because the score packet probably arrives a little after the field loads.

Scoring is the subtle part. The monsters count toward the hero's team, and the test expects that team's label to be Red. So the kill counter must land on the side the hero belongs to, not simply on Blue. With auto-hunt on, the test waits until SkirmishWindow/Result/Exit exists, then checks that Red reads "3 [sub]/ 3" and RewardCount reads "X100". Only the last kill should end the battle and bring up the result, so a result appearing at an earlier score would be a bug. The waits use longer timeouts, 1500 and 3000, because the hunting takes real ticks.

Leaving matters as much as entering. Clicking Exit must put the hero back in TOWN and clear PvpMgr.IsPvp. The skirmish state window must also be torn down, so Boot.Find on SkirmishStateWindow/WindowBack returns null. If that window stayed up, it would leak into town. Dispose still stops the client between tests, so this scenario runs from a clean login.